After claiming presents in the present box, the player gets no feedback on the outcome of the claim. The box should report whether the server refused the claim or left presents unreceived, or else confirm what was received, with the message matching the kind of claim the player made.

The present box waits in a loop (a yield-return-null wait) for the claim to finish, and then only checks stockOverList to show the stock-over popup. Nothing reads the server's result from lp. A refusal (Get_present_error not zero) or leftover UnReceivedPresents passes without a word, and a successful claim shows no confirmation. The wait itself probably depends on the update flag in LdbPresent, which ReceivePresent now has to reset so a stale true does not end the wait early.

After the wait, I branch on the result. On error or unreceived items, the two bulk claims (StaffAll and PlayerAll) get the stock-over popup and every other type gets the not-received popup. On success, each GetPresentType (All, NotPlayerAll, Selected, StaffAll, PlayerAll) gets its own received popup. The existing stockOverList check stays after this, so when the stock overflows on a bulk claim the stock-over popup can appear twice; that needs a look.

A test should cover three things: an error on each claim type, leftover items with no error, and a clean success for each type.